The garden code still calls the transform helpers in `Common.TransformExt` when it places the harvest dig point and scales the NPC sprite. The other code now goes through a different transform helper. These two calls should move over too, so the garden screen uses one transform utility and the old one can be retired.

Two places call `Common.TransformExt` directly. `CreateDigPoint` uses `SetLocalPositionXY` to move `sprite2DDig` to the tree crop effect position when `eventType == 2`. The NPC setup uses `SetLocalScaleXY` to shrink `sprite2DNPC` to 0.7 after `MakePixelPerfect`. I want these to go through `TransformExtension` instead, with the same arguments, so what each call does stays the same. That relies on `TransformExtension` having static `SetLocalPositionXY` and `SetLocalScaleXY` methods that take a Transform and two floats. I still need to check that, and check that it resolves from the `Garden` namespace, because there may be a using directive or namespace issue.

Other files probably still reference `Common.TransformExt`. I need to search for them before the old class can go. A quick visual check should confirm two things: the dig point still sits at the tree position during harvest, and the NPC sprite still shows at 0.7 scale.